Certificate sign-in cannot work today: a login started for a profile has no idea where the user's certificate store is, so the client cannot find or offer a certificate to sign in with. The login flow needs access to that store. Existing callers that do not use certificate sign-in should keep working without any change.

Right now LoginLogicFactory holds the controller login API, the action center, secure storage, the credentials key, the crypto key and the CA fingerprint. Create passes exactly those to each new LoginLogic, so nothing about the certificate store ever reaches a login attempt. LoginLogic is getting certificate sign-in, with a chosen certificate and a PIN prompt when the key needs one. It needs the folder, and its constructor is gaining an optional certificateFolder for that. The factory is the only place that builds LoginLogic, so the value has to pass through it.

I'll add an optional certificateFolder parameter, defaulting to null, at the end of the factory constructor. I'll keep it in a field and forward it in Create. Making it optional keeps tests and other callers compiling, so I prefer it to a required argument. SessionCollectionLogic will pass _appConfiguration.PlatformTools.CertificateFolder. When the value is null, LoginLogic probably just can't do certificate sign-in, and that case deserves a look. A test should check that the folder given to the factory shows up in the LoginLogic that Create builds.